When segments are exported from an analysis task, the file written out carries no original file name in its properties. Anyone opening the export in an editor or viewer sees no meaningful file name, so one export cannot be told from another. The export's file properties should report the name of the export file it is written to, while existing callers keep working unchanged.

At present SegmentExportParser fills FileConversionProperties with the source language, the target language and a creation date from DateTime.Now, then hands the result to Output.SetFileProperties. Nothing sets OriginalFilePath, so the produced file has no name attached. That is the cause. The parser only knows the segments and the ILanguageDirection, not where it is being written, so the export filename has to be passed in from outside. I plan to add a constructor overload that takes the filename and chains to the existing two-argument constructor. Current call sites stay valid that way. I prefer this to changing the existing signature, which would force every caller to change at once.

When no filename is supplied, the field stays null. I set OriginalFilePath only when it is non-null, so parsers built the old way behave exactly as they do today. The code that builds the parser for the export probably needs to move to the new overload and pass its target path. I still need to check where that construction happens. A test should confirm that OriginalFilePath equals the given filename when one is supplied, and that it is left untouched when the old constructor is used.